Opening a news item in the OA news view page does not work reliably. Depending on the record, its attachment list may fail to appear, it may not be marked as read, or the page may fail. Viewing a news item should show its attachments, mark it read for the current user and refresh the desktop and news tabs. A missing item should render without error.

FormView1_DataBound decides whether a record was bound by checking FormView1.DataKey.Values.Count > 0. The body, however, casts FormView1.DataItem to a DataRowView and reads the attachment fields from it. It also takes the Id for Lib.MyView from FormView1.DataKey["Id"]. The guard and the body depend on different things. The key count probably depends on how DataKeyNames is configured, not on whether a row actually came back. So the block can be skipped when there is data: no attachments, no read mark, no tab refresh. It can also run when DataItem is null, and the row access then fails.

I'll guard on FormView1.DataItem != null, which is exactly what the body needs. I'll take the Id from row["Id"] so everything comes from the one bound row and nothing depends on DataKey. The attachment script and the tab-refresh script stay as they are. I still need to check the page markup in case DataKeyNames is used anywhere else. A test should open View for a news item created through the upload handler and check that it lists the attachment and records the view. It should also request an id that does not exist and check that the page renders without error.